When a league match result is saved as unsent and resent at the next start, the server answers with nothing, so the client shows no gold for it. The resend should get the same grant answer as the first send: the same reward shown, with nothing granted twice.

Today, the result saved through SaveFailMatchComplete is sent again after relogin. The test's comment says it gets the empty answer, so the client learns nothing about what that match gave. The wallet check already expects gold plus 200 after the resend, so the grant is counted once. What is missing is the answer itself. BattleInfo.GoldGained is probably filled only from a non-empty answer, so a resend leaves it unset and anything reading it after recovery shows zero. The fix belongs on the server side, in other files: for a match already granted, answer with the same result as the first time instead of an empty one. Granting a second time is not the fix.

To pin this down, the test resets GoldGained to 0 before relogin. Then it waits until the saved key under c_SaveSendFailMatch is cleared and asserts that GoldGained is 200. The existing check that gold is only gold + 200 stays, to prove nothing is granted twice. The comment changes from "empty answer" to "same answer".